Uploads through the multipart form helpers are rejected, or come out garbled, on the server side. Each part is separated with the literal text "/r/n" instead of real line breaks. Plain text fields do not follow the form-data layout, so the field name and value are not sent the way servers expect. The request also ends up with a confused Content-Type. When the server returns an error, or the connection fails outright, the upload throws instead of simply reporting failure. The request body needs to be well-formed, and a failed upload should return false cleanly.

The upload path first adds "application/x-www-form-urlencoded" as the Content-Type header. Later it calls Headers.Add again with ContentType. On a header collection, adding an existing name probably appends rather than replaces, so the request carries two merged values, and the multipart boundary the server needs is muddled. Calling Set for the second assignment makes ContentType the only value. I would rather keep the earlier line than restructure the method, because replacing the value is the smallest correction.

The catch block for WebException assumes too much. It dereferences ex.Response, which is null on a connection failure. It sizes a buffer from ContentLength, which can be -1. It also trusts one Read call to fill that buffer. Either of the first two turns a failed upload into an exception, even though the method is meant to return false. I'll null responseBytes first and read the body only when a response exists. The body gets drained in fixed chunks into a MemoryStream until Read returns zero, so an unknown length no longer matters. The method still returns false in every case.

The real cause of rejected uploads is in the two CreateFieldData overloads. Both write "/r/n" as literal characters where "\r\n" is intended. The text-field overload also formats the header as "{0}= \"{1}\"". That puts the field name where the parameter name should go and leaves the value inside the header with no blank line. It should read name="{0}", then a blank line, then the value, then a line break. The file overload has a stray space after "Content-Type: {2}" and ends the part with a single space. That tail becomes "\r\n", so the next boundary starts on its own line.

The tail length changes from one byte to two. The comment's example of a 100-byte header and a 1000-byte file therefore goes from 1101 to 1102 bytes, and I'll update it to match. I still need to check how Boundary is built, since each part expects it to already carry its leading dashes. I also need to check that the code assembling the full body writes a closing boundary. Neither is settled by these methods alone.

Tests should pin down a few things. The exact bytes of a text field should be checked for a known name and value, with the blank line separating header from value. A file part should have header, file bytes and a CRLF tail, with the total length matching the worked example. The request should carry exactly one Content-Type value. An error response without a Content-Length should yield false, with the body captured. A connection failure with no response should yield false and leave responseBytes null.